The toolbar's "unclassified data" check is meant to apply only to Coyote devices. A code comment says so, but the check can also come out true for device nodes that are not Coyote, whenever that node reports unclassified data. The same check is used in two places: one sets which toolbar buttons are visible, the other sets which are enabled. Both must treat the flag as Coyote-only, so that Coyote-specific actions never show up or become clickable for other devices. Stock and device nodes under Coyote must behave as they do now.

The flag `hasCoyoteUnclassifiedData` is built in two places. It requires `SelectedNode` to be non-null. It then combines a `DeviceId == Constants.DeviceIds.Coyote` test with two alternatives. One is a Stock node whose `SideBarStockNode` reports `HasCoyoteUnclassifiedData`. The other is a Device node whose `SideBarDeviceNode` reports it. The problem is precedence: `&&` binds tighter than `||`. As written, the Coyote test joins only the stock alternative. The device alternative stands alone on the other side of the `||`. So any Device-kind node with `HasCoyoteUnclassifiedData` set makes the flag true, whatever its device id. The null guard still covers the whole expression, so that part is fine. Whether a non-Coyote device node can actually report this property needs a look. Either way, the expression does not say what the comment intends.

The fix is to wrap the two alternatives in their own parentheses, so the Coyote test applies to both. I keep each kind check ahead of its cast. Short-circuiting still stops a Stock node from being cast to `SideBarDeviceNode`, or the reverse. I considered restructuring: pull out a helper, or branch on `DataKind`. That would be tidier, but both copies are built the same way. The smallest safe change is to add the grouping in both spots and leave the rest alone.

The fix has to land in both the visibility block and the enabled block, or they will disagree. A test should cover these cases. A Coyote stock node or Coyote device node with unclassified data gives true. A non-Coyote device node with the property set gives false. A non-Coyote stock node gives false. A null selection gives false. No selection should throw an invalid cast.